In solo tournaments, leaving the bracket screen after the first round and opening the same tournament again should redraw the bracket as it stands, without advancing it, and with every first-round loser marked. Once a tournament is won, asking it for the next opponent should give nothing. Both need a regression test so they stay fixed.

The solo test already plays a first-round win, checks that the bracket in round 3 shows no "?" and that the Iran tournament loads the expected semifinalist as the next opponent, then goes straight into a lost match. It never leaves the progression screen and comes back, which is the path where the redraw can probably replay or advance the bracket. So before the lost match, I press ButtonBack, wait for StateSelectTournament, let the menu settle for 90 frames, pick Button1, and wait for StateTournamentProgression again. Then I count the active transforms under ViewTournamentProgression whose names end in "Lose". Four first-round losers means exactly four, and that number catches both a missing marker and an extra one from a repeated advance.

For the winning run, I add a check right after isWon that GetNextMatchOpponent returns null, so a finished tournament cannot hand back a stale opponent. The tutorial fixes made alongside, the null guard in FocusButtonAction and dividing the indicator middle only by targets that have a renderer, still need their own coverage.